The application offers no Latin American Spanish interface, so those users cannot pick it. Add it as a selectable language with proper display names and a locale code. There should also be a way to represent "no language", distinct from "the current language", that is never mistaken for a real one.

The MTLanguages enum lists the real languages in order, with Mandarin_PRC last. Each carries a [Description] display name and a [LongDescription] locale code such as "ZH-CN". After them comes Count, which is documented as equal to the number of languages above it, and then Current = 99, which sits outside the 0..Count range. I put the new Spanish (Latin America) entry, with locale code "ES-419", after Mandarin_PRC but before Count. That keeps the real languages contiguous, and Count moves up by one on its own. The comment's "(3)" then needs another look.

For "no language" I use -1 instead of reusing Current or some other sentinel. Current has a meaning of its own. A negative value also stays out of 0..Count, so loops that run from 0 to Count, and arrays sized by Count, skip it as they skip Current.

Anything that holds one entry per language, such as translation tables or language pickers, probably needs a look so it handles the extra slot. The settings UI's call to TranslateContainer now passes MTLanguages.Current.

A test should check three things. The new language is below Count. Current and -1 both fall outside 0..Count. The description lookups give "Spanish (Latin America)" and "ES-419".